The default map-name mapping labels the Yandex traffic-jam layer (YandexProbkiProvider) using the ProbkiYandex resource string. It should use the Yandex jam/traffic map title, so the layer is named like the other Yandex entries in the map list.

The dictionary maps each GMapProviders id to a lambda that returns a localized display name from Resources. The other Yandex entries use the MapNames_Default_Yandex… pattern. The YandexProbkiProvider entry points at MapNames_Default_ProbkiYandex instead. The fix is to point that entry at the Yandex jam/traffic resource, MapNames_Default_YandexJamTraficMap. I keep the spelling as the resource key has it, because the key has to match exactly. Because the value is a lambda, the name is resolved on each call and picks up the current culture. That behaviour stays the same.

The resource key has to exist in the default resource file, and the generated Resources accessor has to expose it, or the build fails. I still need to check whether anything else references MapNames_Default_ProbkiYandex before removing or keeping that key. A test should look up the name for YandexProbkiProvider.Id and confirm it returns the YandexJamTraficMap string, not the old one.